The detailed torsion page of the beam report prints the combined shear and torsion stress check with the wrong shear term. The formula line and its substituted values show the concrete shear capacity Vc at each critical section, but the combined stress check uses the factored shear Vu. So the numbers on the page do not reproduce the result printed after them. In the SI branch, the printed formula also puts the ×10 factor of the torsion term in the wrong bracket. The printed check should show the factored shear from the same load combination and span as the governing torsion, so engineers can verify it by hand.

At both critical sections, the detailed torsion page writes the combined-stress expression in three unit branches. The branches are "us", "si" and the remaining case. In each one, the italic formula line names Vc. The substituted line then prints Vc_Left[K_TmaxPos] for the left section, or Vc_Right[K_TmaxNeg] for the right section. Next to that, it prints Tu_Use at [J_TmaxPos[k], k] or [J_TmaxNeg[k], k], then Ph and Aoh, and finally the stored CombinedStress value. The verdict below comes from CombinedStress_Left_Ratio or CombinedStress_Right_Ratio, not from the printed terms. That is why the page has looked self-consistent in its pass/fail result while its arithmetic does not add up.

The cause is simply that the wrong quantity is printed. The combined stress check is the square root of the sum of the squared shear stress and the squared torsion stress, and the shear stress there is Vu/(b·d), not Vc/(b·d). The Vc arrays are also indexed only by span. They cannot follow the governing combination J_TmaxPos[k] the way Tu_Use does. So even apart from using the wrong symbol, the printed shear could come from a different load case than the printed torsion.

I will read the shear from OutputVariables._Vu. For the left section I use location index 60, and for the right section index 61, with the same combination and span indices already used for Tu_Use. Location 60 probably stands for the left critical section and 61 for the right. That fits the X_60 and X_61 arrays in Calculations, but I should confirm this against the place where CombinedStress_Left and CombinedStress_Right are computed, so the printed value is exactly the one that went into the stress. I take the absolute value before formatting because shear at the right section is normally negative. The stress squares it anyway, and a minus sign inside a squared term on a hand-check line only invites confusion. I prefer this to recomputing the combined stress in the report, because the report should keep showing the stored result and stored ratio.

The SI formula text currently reads "(1.7 * Aoh² * 10)²", which places the ×10 in the denominator. I will move it outside the Aoh bracket so the torsion term mirrors the shear term "(Vu / (b * d) * 10)". I will make the same bracket change in the substituted SI line. This should match how the SI stress is actually computed, and I need to check that against the calculation. The "us" and third-branch formula strings keep their present torsion-term text. In them, only Vc becomes Vu.

Everything else on these lines stays as it is. That includes the label positions at 115,260 and 30,280, Tu_Use, Ph, Aoh, the stored combined stress, the Psi unit label, and the ratio-driven OK/NG logic. The right-side block at the later section of the file gets the same edits as the left, using index 61 with K_TmaxNeg and J_TmaxNeg. The condensed TorsionReport prints the combined stress check only as a ratio, so it needs no change.

A test should build a beam with a known torsion and shear case in each unit system and render the detailed torsion page. It should assert that the printed shear equals |_Vu[60, J_TmaxPos[k], k]| on the left and |_Vu[61, J_TmaxNeg[k], k]| on the right, formatted to F1. The right-side value must print without a minus sign. The test should also pin down that substituting the printed values into the printed formula reproduces the printed combined stress to display precision, including the SI bracket placement. Finally, it should confirm that the verdict still follows the stored ratio.